Switching over to RBClient from this client is unreliable. If the process that runs the check is itself named rbclient, it sees itself as "RBClient already running" and never launches it. When a close is requested, this client also shuts itself down before RBClient has been started, so the start may never happen. Starting RBClient should work every time, and this client should close only after the launch.

Start_RBClient walks the process list and sets bFound when any ProcessName, lowercased, equals "rbclient". It never excludes its own process. If the running executable carries that name, the search always matches itself, and the launch branch is skipped. I'll add a check that the matched process Id is not the current process's Id. That keeps the lowercase comparison as it is and ignores only self. Calling GetCurrentProcess inside the loop is wasteful but harmless. The other ordering problem is that Close_RClient runs before RunExternalExes. Closing first can end this process before the launch call is reached. So I'll call Close_RClient after RunExternalExes. A missing executable still returns early without closing. I'm also writing the executable name as "rbClient.exe", probably to match the file's actual casing. The already-running branch still needs a look to confirm it honours bCloseRClient, as the summary says.

Separately, the log-opening code builds its path from LOGFolder plus the FileInfo object itself. That relies on ToString, which may not give just the file name. Using .Name makes the path explicit.

Tests should cover four cases. When only the current process matches the name, the launch happens. When another rbclient process is running, no launch happens. When a close is requested, the close comes after the launch. When the executable is missing, there is no launch and no close.